The Ultimate Backup provider is harder to read than the providers around it. It spells out every Rage type and call in full: Rage.Ped, Rage.Vehicle, Rage.Game, Rage.World and Rage.GameFiber. It also uses vague local names such as lspdDir, wantsState, stateFlag and pedRaw. The other providers are being tidied to one style in the same pass, and this file should match them. It should be easier to scan and review. Behaviour must not change at all: detection, dispatch, dismissal, suppression timing and unit grouping should work exactly as they do today.

Today the Ultimate Backup wrapper writes the Rage namespace out in full everywhere. Signatures, locals, the LINQ scan in RefreshDiscoveredUnits, the DiscoveredUnit fields and every log and timing call all carry it. The sibling providers already write Game.LogTrivial and Ped unqualified. Mixing the two styles makes this file look different from its neighbours and buries the logic under prefixes. A few local names also say less than they could. wantsState and stateFlag hold the same fact in two branches, namely whether the unit is a state patrol, under two different names. pedRaw suggests some raw or unwrapped value when it is just one officer from the group. lspdDir names the LSPDFR plugins folder only loosely.

My plan is a purely cosmetic pass. I drop the Rage. prefix on Ped, Vehicle, Game, World and GameFiber. In both the pursuit and the code 2/3 branches I rename the state flag to isStatePatrol. In IsSuppressedGroup pedRaw becomes officer, and the detection path gets lspdfrPluginsPath. I am not restructuring anything. The overload-drift guards stay as they are: try (bool, bool), then (bool), and otherwise fail or throw MissingMethodException. I leave them alone on purpose, because a rename pass is a bad place to slip in behaviour changes. The constants I touch keep their values: the 180000u suppression window, the 750u refresh interval and the 10000 ms sleep before the waypoint restore. Log message text stays word for word.

The main risk is name resolution. Shortening Rage.Vehicle to Vehicle inside DiscoveredUnit yields a field declared as Vehicle Vehicle. C# handles that case, where a member and its type share a name. Even so, I want to confirm it compiles, and that RetainVehicle's use of unit.Vehicle still binds to the field. I also need to check that the file has using Rage. Failing that, I need to find whether any other imported namespace exposes its own Game, World, Ped, Vehicle or GameFiber that would make the short names ambiguous or, worse, bind quietly to the wrong type. The LSPDFR API namespaces are the ones I most need to look at. If there is a clash I would rather keep the qualification on that one type than add an alias.

Reusing the name isStatePatrol in two places is fine. One copy lives in the pursuit if-block and the other inside the braced case block of the switch, so the scopes do not overlap. I still need to confirm that no outer variable of that name exists, or the compiler will reject the shadowing. The lambdas such as ped => ped rely on Rage's implicit bool conversion on entities. Shortening the type name does not affect that. The neighbouring providers are losing their explicit (bool) casts in the same tidy-up, and that pattern should keep compiling here too.

The wider cleanup also touches the Native LSPDFR provider, the snapshot type, the provider factory and the Policing Redefined wrapper. Nothing in this file depends on those renames, since they are internal to each file. So this file can land on its own, as long as it builds.

Because nothing is meant to change at runtime, the useful check is mostly a clean build plus a quick in-game smoke run. A test should still pin down a few things. It should confirm that a Patrol or StatePatrol request still passes the correct state flag to callCode2Backup, callCode3Backup and callPursuitBackup. It should confirm that a dismissed unit stays out of discovery for the suppression window. It should also confirm that grouping by vehicle handle versus a previous unit gives the same keys as before.